The supervisor-side client test classes each repeat the same constructor setup. ClienteCancelacionesTests, ClienteCorteFormasPagoTests and ClienteCortesTurnoTests each point the client at the test server's port, log in as the till supervisor, set the main branch to 1 and turn off ticket printing. These classes should get that setup from the shared client-against-server test base, the way the other client tests do. Then a change to how a test session starts is made in one place, and the copies cannot drift apart.

Each of these test classes implements IClassFixture(Of ServidorDelPanel) and keeps its own private servidor field. Each constructor then does the same four things: it calls ClienteApi.AplicarUrlServidor with 127.0.0.1 and the fixture's port, logs in as "supervisor"/"supervisor", sets Sesion.SucursalPrincipalID to 1, and sets TicketPos.SinImprimir to True. ClienteContraServidor already exists as a MustInherit base with its own constructor logic. Its existing constructor probably logs in as a different, default user, which is likely why these supervisor classes never used it.

I'll add a protected constructor to ClienteContraServidor that takes the server plus a user and password and does exactly the four steps these classes do today. The test classes then inherit the base and call MyBase.New(s, "supervisor", "supervisor"). I could have added a hard-coded "supervisor" constructor, but passing the credentials keeps it usable for other users. I also shouldn't change the existing base constructor, because the other subclasses depend on it. The subclasses drop their own servidor field and will use the base's. I still need to check that the base's field is visible to subclasses under that name and that the base already implements the class fixture, so xUnit keeps injecting ServidorDelPanel.

Behaviour must stay identical: same URL, same login, branch 1, no printing. The three classes' existing tests are the check here. They should still log in as the supervisor on CAJA1 and pass unchanged, with no new test needed.